The Heights picker on the raised-objects step is still tied to the old layer-kind name for height data, while the rest of the steps now use the consolidated layer kinds. Height maps should be offered and resolved the same way other steps handle numeric layers, so users can select them.

The step declares its Heights parameter with Layers = LayerKind.Height and resolves it in Execute through context.Layer(Heights, LayerKind.Height). Other steps are being moved onto a smaller set of kinds. ObjectStatisticsStep now uses LayerKind.Raw for a numeric field read through Values, and the preview cache maps Raw to layer.Values. A height map is exactly that kind of field, so Height should become Raw here. Both spots have to change together, or the picker would offer one kind while the lookup filters on another. Where the enum itself is redefined is probably in another file and still needs a look.

I am keeping the existing warning when no layer resolves and the null check on Values. Widening to Raw means any raw value layer can now be picked as heights, not only texture maps. The heights are in HeightUnit, and that is the user's responsibility. A test should confirm that a Raw layer with values is found automatically and that the warning still fires when there is none.